Drag sensitivity in the game manager converts between a 0–1 slider value and centimetres per full turn using bare numbers. These values should come from the shared game-data definitions so the bounds and default stay in one place and stay consistent everywhere.

Right now the setter clamps the sensitivity to 0–1, multiplies by 2 and subtracts the result from 5 to get `_centimetersForFullTurn`. The default sets 4, and `GetDragSensitivity` reverses the mapping with 5 and 2. The comment next to it says a value of 1 needs 3 cm and 0.5 gives the 4 cm default. The same numbers appear in three methods with nothing tying them together. If someone changes the maximum or the range in one place and not the others, the round trip between slider and centimetres quietly breaks.

I'll use the maximum, the min-to-max span and the default from `GameDataManager`. Those constants probably already exist there, since nothing else needs to change, but I'll confirm they exist and hold 5, 2 and 4 so behaviour stays the same. The clamp stays as it is. A test should check that setting 0, 0.5 and 1 and then reading back gives the same values. It should also check that the default matches the centimetres produced by 0.5, so the default and the mapping can't drift apart.